The GraphManager lookup that takes a cell ID is named as if it returns a cell type, but it returns the scene's Cell with that ID, or null. Callers read misleadingly because of this. Give it a name that says what it returns, and keep the behavior the same.

The lookup in graphtest's GraphManager searches the scene's Cell objects for the one whose cellId matches and returns it, or null if there is none. Its doc comment already says this. The name GetCellTypeById suggests a type or category instead. In SpawnEnemiesEventAction I call it twice: once while building targetCells from cellIDs, and once for a group's specificCellID when useSpecificCellIDs is set. Both call sites treat the result as a concrete cell. They null-check it, and in the second case they also check it against assignedCells. The name is the only thing wrong here, and I leave behavior as it is.

I rename the method to GetCellById and update every caller. That covers both uses here and the specificCellID lookup in ExtendedEventCardSystem. I don't keep an alias under the old name, because a second name would preserve the confusion. The compiler will catch any caller I miss. A test should pin down that an existing ID returns that cell and an unknown ID returns null.